When a product has more than one part per unit, the grid's Quantity must be typed as whole and free parts joined by the product's separator, like "5/3". A plain number such as "5" makes the row fail. Users expect a plain number to count as whole units, across every screen that reads quantities this way.

Right now, when lngPartsPerUnit is above 1, the code splits the Quantity text at strUnitseperator using Substring and IndexOf. If the separator is missing, IndexOf returns -1, Substring throws, and the whole operation is abandoned. The split only makes sense when the separator is actually present. So I'll make the pack branch require both pack > 1 and a Quantity that contains the separator. Otherwise the row falls through to whatever the non-pack path does. I need to check that this path really reads the full value as qty, since qty and free start at 0. I prefer this over catching the exception, because a catch would hide real parse errors.

The same split appears in many places: the delete routine, stock posting, periodic documents, and grid edit handlers. Each one gets the same guard, and any comment that says the separator must be present, or that text without it throws, now says a plain number is a whole quantity. The one-character separator assumption still holds. Tests should check that "5/3" gives 5 and 3, that "5" gives 5 whole units with no error, and that pack = 1 behaves as before.